The database path helper ignores the database name it is given. It always builds the persistent path from a class-level name and, on Android, always copies the same hardcoded file. Any other requested database resolves to the wrong file. It should honor the name it receives.

Right now getDatabasePath takes a dbName parameter but never uses it. The persistent-data path is built from the field databaseName. When that file is missing, the Android fallback loads a fixed asset, ipa_words_clean.s3db, through a WWW request against the jar URL. So asking for any other database either returns a path for the wrong one or seeds the copy from the wrong source. That works only by accident when the field and the hardcoded name match what the caller wants.

I'll use dbName in both places, so the persistent path and the StreamingAssets source stay consistent with each other. Keeping the field would leave the parameter pointless. Callers that currently pass something different from databaseName will now get different behaviour, so I still need to check each call site passes the intended file name with its extension. A test should request two distinct names and confirm each persistent path ends with the requested name. It should also confirm that the copy comes from the matching asset.